The POS app tests only check what the sale screen displays: the line total after voiding, or that a Pack of 6 unit of measure appears on a line. They never check what the customer is actually asked to pay. The payment balance should match the lines on screen, including voids and other units of measure, so pricing problems that only show up at payment are caught.

The void test asserts that #total reads "15.00 €" after voidline is tapped, but it stops there. The unit-of-measure test picks the first row of SelectItemUomList and checks that #item_uom shows "PACK6" and the line text says "per Pack of 6". Neither test follows the sale into payment, so a voided line or the PACK6 line could be priced differently once the transaction moves to the pay screen, and nothing would fail. Other payment-side tests use #balance and open payment from the PosTotalPay button, so I'll do the same here.

I'm extending both tests rather than writing new ones, since each already builds the state I need. After the void, tapping PosTotalPay should show a balance of "15.00 €", which confirms the voided line is left out. In the unit-of-measure test I first call Dismiss(), probably needed to close the item detail, then go to payment and expect "6.00 €". I'm renaming that test so its name says the PACK6 line is priced by the service and not only labelled.